The profile calculators no longer compile against the shared utilities. Sorting top profile nodes from left to right and constructing a bottom model's `FrameInfo` now work differently. The top and bottom profile logic should build again and keep behaving exactly as it does today.

Today the bottom model is built with a two-argument `FrameInfo(bottom, bottomDimB)`, and `Left` and `Right` are taken from `DatumPlane.LeftToRight`. The node cleanup calls `topProfileNodes.SortFromLeftToRight()` as an extension method. It then walks neighbouring pairs while `i < Count - 1` and uses the vector between their points against `frameBottomToTopDirection` to decide which node is marked deleted. The sorting now lives on `ProfileNodeUtils`, and `FrameInfo` takes an extra boolean.

For the sort, I call `ProfileNodeUtils.SortFromLeftToRight(topProfileNodes)` explicitly rather than keeping the extension syntax. This matches the top calculator, which is getting the same edit plus a `using MideLia.ElementUtils`. I still need to check whether this file needs that import too. For the bottom model I pass `false`. I expect that keeps the previous behaviour, but I should confirm what the flag means in `FrameInfo`. A test should check that the sorted order, the count guard, and which duplicate node gets deleted are unchanged. It should also check that the bottom model's frame info matches what it was before.